The type registry in ObtaNo.IO builds a throwaway instance of every message and device class only to ask it for its Type. That runs constructors for nothing at startup. It also forces the registry to know constructor arguments, for example the two empty strings for UnityDevice. Any class whose constructor has side effects or no usable overload would break registration. The same cleanup should drop redundant using directives that import a file's own namespace, and unused locals across the IO, Devices and Discovery code.

RegisterTypes maps each serializable type to a numeric id, from Packet at 0 up to BMRegistryInfo at 19. It gets each Type by calling new X().GetType(). Every class is therefore constructed once just to be discarded. Packet has a static logger field, so the first instantiation also initializes that static. UnityDevice needs arguments, so the call passes ("", ""). Some of these are Unity-side device classes, and their constructors may touch engine state, which is more than a lookup table should do.

I'll replace each of these with typeof(X). It gives the same Type object at compile time, with no construction and no need to know constructor signatures. Every id number stays exactly as it is, gaps at 15, 17 and 18 included, because the wire format depends on them. RegisterType's signature stays the same. The one behavioral difference is that constructors no longer run during registration. Anything that quietly relied on that, such as static initialization order for Packet's logger, probably needs a look, though it should initialize lazily on first real use.

While I'm here I'll drop using ObtaNo.IO inside files already in namespace ObtaNo.IO, and similar self-imports in Devices and Discovery. I'll also discard the unused IAsyncResult locals around BeginGetResponse and BeginRead, and return the ack Packet directly. None of this changes behavior. A test should check that each registered id resolves to the expected Type and back, with UnityDevice still at 8 and PalmDevice at 16. It should also check that registration does not invoke any device constructor.